References to the menu item id enum, such as MenuItemId.Soc_LoanTransaction in the loan outstanding lookup query, no longer resolve as written. The enum is reached under an Enums qualifier, and the bare name also clashes with other uses of the word MenuItemId. The lookups and pending-balance validations should build again and keep filtering vouchers on the same menu item ids as before.

This master screen builds a SQL lookup of open loan numbers. It takes pending loan vouchers that are fully set off, unions them with loan vouchers not yet in dbo.pending, and keeps only those where SUM(PDr) - SUM(PCr) > 0. Both halves filter dbo.Voucher on MenuItemId, and the number comes from casting MenuItemId.Soc_LoanTransaction to int. The unqualified enum name is the problem. The enum is now expected to be reached as Enums.MenuItemId. MenuItemId is also the SQL column name inside the string, which makes a bare reference confusing to read. The same bare pattern appears in many screens: loan disbursement, top-up loan entry, openings, cash receipt, deposit outstanding, products, and the loans validations. All of them need the same fix.

I am choosing to qualify each use with Enums instead of adding a using alias per file. The qualifier is explicit, it matches the other call sites, and it avoids ambiguity with any member or property also named MenuItemId. The cast and ToString stay as they are, so the generated SQL should be unchanged as long as the enum values are the same. That still needs a check. A test should compare the built query text before and after, including the Soc_LoanTransaction id in both WHERE clauses. I also need a full build to confirm that no unqualified reference is left anywhere in the project.